The notice-tips test waits about 180 seconds of game time for the second notice. Because the game quits an idle player after 150 seconds, the test can pass or fail for the wrong reason. It should simulate an active player and confirm the game never asks to quit while the notice is awaited.

Today the test sets Engine.FrameStep to one second per frame and calls TestScene.StepUntil until message.gameObject.activeInHierarchy, with a budget of 180 steps. No input arrives during that wait. The game quits an idle player after 150 seconds, so the idle timeout probably fires before the notice shows up. The test then measures quit behaviour rather than the notice. I want the notice check to be independent of the idle rule.

Raising the timeout or disabling it would touch game code, so I keep the fix inside the test. In the StepUntil predicate I count seconds and call Engine.SetKey(KeyCode.A, …) so the key reads pressed only on every 60th step. That amounts to a key press each minute, well inside the 150 s window. The key is released on the other steps, so it never reads as held down. After the wait I restore FrameStep and keep the "最多为3000枚" text check. I also assert that Engine.QuitRequested is false, which shows the simulated activity kept the player in.